The mesh and cell-grid code in this file no longer fits the types it uses. The chunk context, the column it holds, and the grid cell have been renamed in other files. This file still reaches the column through its old member name and uses the old names for the neighbour wrap, the block read, the column key, the layer accessor and the two per-cell grid values, so the project does not build. This file needs to use the current names so it compiles again. Wall counting and cell updates must behave exactly as they do now.

Today the wall-exit count walks the neighbours of a cell. For each one it calls ResolveNeighborChunk to wrap the position into the right context, then reads height, texture and shape through neighbor.data.GetBlock. If the cell is open, it steps down by IntVector3.Down and reads again. UpdateCells gets its CellGrid from inChunk.data.Coord and takes each layer from data.GetLayer(y). It builds world positions with ToVoxelPosition on that same Coord, and reads Density and SurfaceY from grid.CellAt(x, z).

One of the other files that use the same context already calls WrapToChunk and checks context.Column for null. They reach ChunkKey, GetChunk, GetBlockQuad and ReadBlockQuad through Column. So the column member is now Column, and the old data member, Coord, GetLayer, GetBlock and ResolveNeighborChunk are gone. This file is one of the places that was not updated. On the grid cell, the two values this loop reads are now called weight and damage.

I will rename each call site in place to WrapToChunk, Column.ReadBlockLevels, Column.ChunkKey and Column.GetChunk. GetNeighborChunk will take inChunk.Column, and the cell reads become weight and damage. I could add forwarding members with the old names on the context and cell types instead, but then two names would exist for one thing, and the other files have already dropped the old ones. Nothing else changes here. Positions are still built with the same dx - 1 and dz - 1 offsets. The open-cell test still checks height == 0, or height == 128 with shape == 11. A wall still counts only when the lower read gives height == 128. Above world height 128 the density still fades, as before.

The comment in UpdateCells still refers to Density and SurfaceY, so it probably needs a look so it matches the new field names. I also need to search the whole project for any other leftover uses of data, Coord, GetLayer or ResolveNeighborChunk.

A test should first check that the build succeeds. It should then build a sample column, including a chunk edge and an open cell with a wall below. The wall count, the per-cell values from UpdateCells, and the mesh output should all match the results from before the rename.